Reading the para-control option from a saved settings file currently overwrites MyIsParaControl in every build. That mapping only fits the legacy product line. Newer builds should keep their own para-control setting when a file is loaded, and legacy behaviour should stay as it is.

In both parsing paths, the one that walks child nodes and the one that handles the node directly, the code first derives pc6mode from the file and then assigns MyIsParaControl. Off maps to ParaControlTypeEnum.Off. pc6 without IsUT maps to PC6. Anything else maps to LanguageSelection. That translation encodes legacy semantics, and in newer builds it overrides the para-control state that is probably managed elsewhere. I'm wrapping only the MyIsParaControl assignment in a LEGACY_VERSION conditional and leaving the pc6mode computation alone, because other code in the method may still rely on pc6mode. A runtime flag would also work, but the project apparently already splits builds by symbol, so compile-time separation fits.

Both code paths need the identical guard, otherwise the two would disagree. I should check that LEGACY_VERSION is defined in the legacy build configuration, and that non-legacy builds set MyIsParaControl somewhere else. A test should load a file containing the option and check that MyIsParaControl stays unchanged in a non-legacy build, and still maps Off, PC6 and LanguageSelection correctly under LEGACY_VERSION.